The shop's medal button does nothing, so the missions overlay can only be opened from code, not by the player between waves. The more-gold screen also lacks the ads marker that should sit at its cash-watch button and leave when the screen closes. Touch objects of buttons that leave the stage linger under the same name, so a lookup by name can land on a stale one. The medal should open the missions over the shop, closing them should return to that same shop, and the marker should follow whichever cash-watch button is drawn now.

Today the achievement test reaches the missions by calling SK_ScreenManager.ShowMission(null) directly, which tells me nothing about the shop's own medalBtn. I want the test to go the player's way. It presses the medal, closes the missions with their closeBtn, and waits until no AchievementScreen is found. It then checks that GameStart.Find still returns the very same ShopScreen instance and presses the medal again before the existing title and medal assertions. That pins both the open and the close, and that the shop underneath is not rebuilt. ShopScreen needs the listener registered, an InitOkBtn call, and the matching removal in RemoveListeners, with onMedal passing itself to ShowMission.

For more gold, the marker is a scene object the screen creates on open and destroys in its Destroy. The test finds the touch object for btnCashWatch through ColliderListener.GetColliderListener. It asserts that the marker's parent is that box's transform, that the touch object is called listeners_btnCashWatch, and that the marker's local position is the box centre's x minus 2, at 110, with 0 depth. After closing, the marker must be gone. Host.Frames(10) gives the marker time to attach. Waiting for the shop probably lets Unity's deferred Destroy run first.

The loop matters most. On a second opening the screen draws a new cash-watch button. The old touch object, still named after the same display object, could be what a name lookup finds. So ColliderListener's Update has to drop its entry and destroy itself once its display object has no stage, and a returning object gets a fresh one. A hidden but staged object keeps its box, disabled, as before. I'm renaming the prefix from collider_ to listeners_ as part of this, so RenderTests' absent-object check needs the new name too.